The data-access classes declare their shared lookup functions (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and similar) with the `Overloads` modifier. These classes are NotInheritable and the members are Shared, so the modifier does nothing. It adds noise, and it makes the files inconsistent with other code. It is also a trap: if any overload of a name uses it, every overload of that name must use it. Anyone adding a new overload without it breaks the build. I want these declarations cleaned up across the Configuration data class and its sibling classes, with no change in behaviour for callers.

In clsDbConfiguration, three GetDataRow overloads (connection only, connection plus a ParamArray of SqlParameter, connection plus an integer ID), GetDataRowLike and GetDataTableSort are declared `Friend Overloads Shared`. The class is `Partial Friend NotInheritable`, so nothing can derive from it. `Overloads` only matters when a member must hide a base-class member by name and signature, and that cannot happen here. Overloads within one class resolve purely by parameter list, so the modifier is redundant. Dropping it leaves call resolution and the function bodies unchanged.

The catch is the VB rule that when one member of an overload set is marked `Overloads`, all members with that name must be too. Because the class is Partial, other parts of clsDbConfiguration may declare more GetDataRow, GetDataTable or GetDataTableSort overloads. If any of those keep the modifier, compilation fails. I need to search every partial part and strip it consistently. The same applies to the sibling classes clsDbCustomer, clsDbPhysicalInventoryEntry and clsDbDepartment. Those are probably produced from the same template, and they carry the same pattern, sometimes written as `Shared Overloads`. Sweeping them all at once keeps the codebase uniform and avoids half-converted overload sets. I'd rather remove the modifier everywhere than add it to the few places that lack it. It carries no meaning in sealed classes, and keeping it invites the inconsistency errors above.

Edge cases are limited to overload sets that span files and to any class that is not actually NotInheritable. I should confirm each touched class is sealed before removing the modifier. For verification, the solution should build cleanly. Existing callers of each GetDataRow variant, especially the ParamArray versus integer-ID split, should still bind to the same overloads. The existing data-access tests, if present, should pass unchanged, since no runtime behaviour is meant to move.